The tower floor reward text shows only one item, even though a floor's reward config can list several items separated by semicolons. Right now only the first item is shown, or the entry cannot be parsed at all. Players should see every configured reward item, each in its quality colour with its quantity, so the tower view matches what the floor actually gives.

Today the reward block adds the exp and gold lines, then splits `_towerVO.TowerConfig.item` on '_' as if it held a single entry. It looks up the item by the first field. When there are three fields it formats the "hdwp" text with the third field, and otherwise it formats "hdwpc" with the second. If the config holds several entries joined by ';', the second field picks up text from later entries, or the parse breaks in other ways, and only the first item is ever shown. That is the cause.

I'll split the string on ';' first and run the existing per-entry logic for each piece, keeping both the three-field and two-field forms as they are. A trailing ';' or an empty string gives blank pieces, so I stop the loop when a trimmed piece is empty. This also covers a floor with no items, which now adds no item text, where before it would have failed to parse. The closing "\n" stays after the loop. A test should cover a single entry, several entries with each field count, a trailing ';', and an empty item string.